The game test fixture can tap keys and read private fields, but stage-level tests need more. They must hold a key down across several frames, the way a player walks or charges. They also need to write private state, such as cutting the opening and wake-up timers to zero, so tests can reach gameplay quickly without waiting through the whole intro.

Right now the fixture has a press helper that adds keys, runs frames, clears them and runs one more frame. It also has a static Field reader that walks target.GetType() and then each BaseType, looking for an instance field of the given name, public or not. It throws MissingFieldException when nothing matches. The new stage tests need to hold keys over many frames and then release them. They also need to set the gameplay screen's startScreenTime and the player's WakeupTimer to TimeSpan.Zero each frame until play starts and the player wakes.

I'll add a Hold(frames, keys) that mirrors the press pattern with a caller-chosen frame count and still ends with one released frame. I'll add a SetField that walks the type hierarchy exactly as Field does, so a field declared on a base class is found, and that fails the same way when the name is missing. Sharing the lookup shape keeps the reader and writer consistent. A test should check that skipping the opening reaches IsStarted with the player woken, and that a missing name throws.